The Delphi System runtime unit is moving from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. Every VCL unit, ColorGrd included, still forces the old type's static constructor on initialization. These must point at the new type so the code builds and the runtime initializes before dependent units.

The static constructor of ColorGrd's Unit class calls RuntimeHelpers.RunClassConstructor on a list of units. The list starts with the Delphi System unit, typed as Elrevia.Delphi.System.Unit, and goes on to Windows, Messages, Classes and others. The System runtime type is being renamed to Elrevia.Delphi.Units.System. Once that happens, the old typeof reference no longer resolves. Many other units, among them ComStrs, StdCtrls, CheckLst, ActiveX and StdActns, carry the same first line.

The fix swaps the type in that one typeof expression and leaves the order alone. Putting System first matters, because other units' initializers probably depend on the runtime already being set up. I want no forwarding alias at the old name, since that would hide stale references. Everything left should move to the new name in the same sweep, and a project-wide search for Elrevia.Delphi.System.Unit should come back empty. A test should load ColorGrd's Unit and confirm that System's constructor ran before the Windows initializer.